Several UI test classes each start the main window by hand, and each does it a little differently. They delete the saved dock layout file beside the test host's executable, reset the project to an empty one, create the MainFrm, and show it. Some also pump messages after showing and some do not. Two classes also carry their own copy of the helper that fills Mono's file dialog. The layout path and the startup steps should each live in one place, so every test starts the program the same way and a change to startup touches only one spot.

Today MainFrmTests keeps a private Layout path built from Application.ExecutablePath and "LanvitroDockPanel.config". It deletes that file in its constructor and again in Dispose. Its Start method sets AppENV.ProjectDb to a fresh ProjDeviceEntity, constructs MainFrm, and shows it inside Ui.Run followed by Application.DoEvents. It also has a private FillFileDialog that reads the dialog's "owner" as a FileDialog and then sets "fileNameComboBox" and clicks "openSaveButton". The export tests have a near-copy named SaveAs that reads owner as a plain object, plus their own layout field and a StartMain that shows the form without DoEvents. ParamPageTests and two other classes repeat the same delete, reset, construct and show steps inline. Five copies of one startup is the problem: they already drift apart.

I'll move all of this into the shared Ui helper. That means a public Layout path, a StartMain that performs the program's startup, and a FillFileDialog. The test classes then call those instead of their own copies. For the file dialog helper I'll read owner as object rather than FileDialog. Only reflection on it is needed, and the object form is the more tolerant of the two existing copies.

The layout-survives test is the one case that needs care. It closes the first window, asserts the layout file exists, and then starts a second window that must read that file. A helper that always deletes the layout would break this test. So StartMain takes a savedLayout flag that defaults to false. When the flag is false it deletes Layout before constructing the form. The test's second start passes true.

Because deleting the layout now happens at startup, MainFrmTests no longer needs its constructor. Its Start becomes a thin wrapper that forwards the flag and records the form for disposal. Dispose still deletes Ui.Layout, so a layout saved by a test does not leak into the next one.

Order matters in ParamPageTests and the other callers. The old code reset ProjectDb to empty before constructing the form, then assigned the real project and refreshed the tree. That stays the same: StartMain resets, constructs and shows, and the caller assigns the project afterwards. In ParamPageTests the project assignment used to happen inside the same Ui.Run as Show. Now it happens after StartMain returns, with only ReFlashTree run through Ui.Run. I think that is equivalent, since the assignment is a plain field write. The export tests' StartMain gains an Application.DoEvents after Show that it did not have before. Its polling loop on msgEntity should tolerate that, but it is worth watching. That class's finally block and ParamPageTests' Dispose switch to deleting Ui.Layout.

No new test is needed. The existing layout test already pins the one behaviour that matters here: after a close, Ui.Layout exists, and a start with savedLayout true restores IOMappingFrm as the active content of its pane with all eight dock contents present. The save, open and save-as flows through the shared FillFileDialog confirm that the dialog helper still works when owner is read as an object.